Many BillingDAO files carry using directives for namespaces the project no longer references, such as ABCpdf, ClassesDAO, LanvaFen.Excel and various CalneLia.Billing.Presentation namespaces. These stale imports clutter the code and can block the build. The files should import only the namespaces they actually use.

This form in BillingDAO.Forms imports LanvaFen.Excel, ClassesDAO and its JetLibraries and Remoting namespaces, ABCpdf, ComALH, CalneLia.BillingCore.Logs, and two deep CalneLia.Billing.Presentation.Domain namespaces. Those namespaces probably no longer resolve, or at least nothing here uses them. I am dropping them and keeping LanvaFen.Tools, Microsoft.VisualBasic, CalneLia.BillingCore.Database and the BillingDAO ConstantsTypes, Tables and Libraries imports, which the code still relies on.

The same cleanup runs across many other files. Where a file used types that used to come from ClassesDAO, it needs BillingDAO.Libraries in its place. Where a file has "using static BillingDAO.ConstantsTypes", it becomes a plain namespace import, so any unqualified constant references there still need a look. Since I am only deleting or replacing directives, a clean compile of the whole project is the real test. Any type that falls out of scope should show up as a build error, not as a change in behaviour.